The Attacker class exposes several animation state hashes and its attacker-type and clan fields under short, meaningless alias names, such as ber, ࣂ, beq, bem, ࢫ, beo, bep, ࠊ, ࢋ, bdv and bdw. Subclasses like Human, Enemy and Player read and play animations through these names, which makes it hard to tell which state or field is in use. Callers should use the descriptive names that already exist, such as STATE_NAME_STUN, STATE_NAME_STANDUP, ANINAME_HorseCamMountVS, m_AttackerType and m_CalnType. The unreadable aliases should then go away, with behaviour left exactly as it is.

Attacker declares static int properties that simply return other hashes. ber returns STATE_NAME_STUN, ࣂ returns STATE_NAME_KNOCKDOWNING, beq returns STATE_NAME_STANDUP, bem returns ANINAME_HorseCamMountVS, and ࢫ returns STATE_NAME_KNOCKBACK. beo and bep return STATE_NAME_LOSE and STATE_NAME_VICTORY, while ࠊ and ࢋ return m_ScenarioAni and m_IntForceHideAni. The instance properties bdw and bdv get and set m_CalnType and m_AttackerType. None of these adds behaviour. They are pure pass-throughs, so readers have to look up each one to know what, for example, anim[0].Play(Attacker.ber) actually plays.

The fix is to point every caller at the real name and then delete the alias. The stun and knockdown plays in Human switch to STATE_NAME_STUN and STATE_NAME_KNOCKDOWNING. Player's rebirth switches to STATE_NAME_STANDUP, and its mounted-VS speed check switches to ANINAME_HorseCamMountVS. The clan and type checks in Human and Enemy read m_CalnType and m_AttackerType directly. Human has its own set of the same kind, including ena, ems, ࡘ, eml, ࡇ and ࢌ, which I will also resolve to agent, strDamageFX, backMovingPos, endMovingPos, moveSecond and fReflectDefBase.

I could instead repoint the callers to one of the many other readable aliases, such as nAttackerType or clan. I prefer the backing fields or the STATE_NAME_ constants, because those are what the aliases actually return. The descriptive aliases like eAS_COME_TO_LIFE and the other E_CALN/E_ATTACKER_TYPE properties stay, since other code probably still uses them. Trimming them is a separate question.

The main risk is a missed caller. The aliases are public or protected statics and properties, so any remaining reference in other files, such as uses of beo, bep, ࠊ and ࢋ in whatever implements IsCannotAttackAni, or a use of ࢫ for knockback, will fail to compile. That failure is actually helpful. I still need to search the whole project, including any reflection or string-based lookups, which the compiler would not catch. Comments that mention the old names need updating too. The doc comment on DamReflect names ࢫ for the flat reflect amount, even though that alias is the knockback hash, and the Enemy comments mention ems. I will reword those to describe the real values, fAddValue and strDamageFX.

Since each alias returned exactly the value now referenced, the behaviour should be identical. Tests should confirm a few things: stun, knockdown and rebirth play the same state hashes; the HorseCamMountVS speed reset still happens; targeting still skips same-clan units; and the adjutant max-target cap still applies only when m_AttackerType is eAT_ADJUTANT. A clean build of the whole project is the first check.